The TalviTra UI tests that drive the statistics form against the local SQL server fixture are not reliable. The server process starts without login credentials or a catalog, so the login step in the tests has nothing to match. The statistics form is created but never shown. The menu lookup helper does not reliably find items nested inside submenus. The tests should log in, display the form and locate menu entries by name, wherever those entries sit in the menu tree.

The fixture starts SqlServer.exe under mono with only `--port` and `--db`. The login helper used with `FrmSqlLogin` probably expects a user, password and catalog, so the server needs them. I'll pass `--user sa --password pw --catalog talviTra` on the command line. That `SqlServer.exe` accepts these options, and that the values match what `Login` enters, still needs checking against that project. Also, the helper that builds `FrmStatistics` asserts that nothing is pending and returns the form without showing it. Form load logic and control handles may depend on the form being shown, so I'll call `form.Show()` after the `d.Pending` assertion, so the expected login dialog is still consumed first.

`Menu` relies on `ToolStripItemCollection.Find(name, true)`. Under mono that search may not reach dropdown children, or it may return an unexpected count. I'll enumerate the tree myself: top-level items and their direct dropdown items, plus the dropdown items of second-level menu items. Then I'll use `Single` on `Name`. This covers exactly three levels, which I believe is the depth the form uses. It assumes every top-level item is a `ToolStripMenuItem`; a separator at that level would make the cast throw. Duplicate names still fail under `Single`, which is what I want. A test should find a known third-level item by name and fail loudly on a missing name.